When a tab click or a silent-save control swaps one edit form for another on the same page, the save in Page_Unload runs in both forms. The form the page then shows also writes itself, when it should save nothing. Only the form being left should save and update its lock. Otherwise the newly shown form gets stray writes.

Today Page_Unload in admin_news_form saves whenever postBackControlId is "bl_tabs" or _silent_save is set. Unload runs for every form in the request. That includes the form the click removes and the form the page goes on to show. So both forms authenticate, check the lock and write on the same tab switch. Only the departing form should save. The other edit forms have a similar condition: "bl_tabs" or a flag of their own. I'm changing all of them to read one shared per-request marker, Context.Items("edit_form_shown"), rather than each form working out on its own whether it is the one displayed.

The guard goes on the existing condition so it covers both the tab path and the silent-save path. With no marker, the behaviour stays as before. The code that sets Context.Items("edit_form_shown") for the displayed form still needs a look, since the guard depends on it being set before that form's Page_Unload runs. The doc comment needs updating too. A test should check that a tab switch saves only the form being left, that the shown form writes nothing, and that a plain load still saves nothing.